In the list control, clicking "Додати" a second time (for example, to add a second activity kind to a legal-entity card) does not reliably pass the kinds already listed to the selection dialog. Each click should pass the current list so the dialog leaves out what is already there.

Before opening the dialog, the handler collects the rows already in the list into coll. It puts them into this.ParamSet under EXCLUDE_ITEMS with a plain Add, and then hands this.ParamSet to form.AttachFrame. Because this.ParamSet is the control's own collection, the EXCLUDE_ITEMS key is probably already there on every click after the first. A plain Add then either fails or leaves the first click's values in place, so the dialog gets no exclusion list or a stale one. ACTUALITY_DATE is added in the same way, so I treat it the same.

Removing the key before each Add would also work. I would rather use the Add overload with the extra flags (false, true), which I take to mean "replace an existing entry". I need to check that reading of the flags in the ParamSet code. Then each click overwrites the last values, which I note in the comment.

A test should add one kind, then open the dialog again. The already-listed kind must be absent from the grid, a second kind must be pickable, and both kinds must survive saving and reopening the card.